The sequence editor has several small but annoying bugs. Renaming a step to a name another step already uses is not reliably rejected. Opening the parameter list of one input or output zone should close every other open list and keep the clicked one open, but it does not. Typing "3" in the operand cell does not give the same result as "M". Copied zones can be lost when an editor view is created. When copying, zones of an unsupported kind should be skipped cleanly instead of running the rest of the copy logic. Please fix all of these.

The step-name check in RadGridViewOperands_CellValidating counts the steps in seq.Steps whose Name equals stepBase.Name and flags the cell when there are two or more. During validation the edited value has not been written back yet, so stepBase.Name is still the old name. The check therefore looks at the name being replaced, not the one being entered. Typing a name that another step already has gets through. I want to count the steps other than stepBase whose name equals e.NewValue converted to a string, and reject if at least one exists. Leaving stepBase out of the count also means re-entering the current name is accepted. A null NewValue compares as null, which only matches steps that also have no name. A test should rename a step to a sibling's name and expect it to be invalid, then rename it to an unused name and to its own name and expect both to be valid.

The two handlers that toggle ShowInputParameterList and ShowOutputParameterList loop over seq.AllInputZones and seq.AllOutputZones. Inside the loops they compare zoneIn or zoneOut, the outer variable, against zoneBase, instead of the loop variable. That comparison gives the same answer on every pass. So either every open list closes, including the one just opened, or none close. The fix is to compare inZone and outZone against zoneBase in all four loops. A test should open one zone's list while another zone's list is open, then check that only the clicked zone still shows its list.

In the operand shorthand switch, "1" and "2" already map next to their letter forms, but 3 only accepts "M" or "m". Adding "3" makes the digits consistent. I am not changing any other mapping.

In the constructor, selectedZonesForCopying is always replaced with a new list, so anything already in it is thrown away. That is probably why copied zones disappear when a new editor instance is built. The field is likely shared or filled before this point, but I still need to check where it is declared. Assigning only when it is null keeps the existing content, and still leaves a usable list on the first run. I am leaving selectedColumns and selectedZones as they are, because those are per-view selections.

In the zone copy loop, the switch on zone kind ends in a default that only breaks out of the switch. Execution then reaches the operand-copying code below with copiedZone not set for this item: it may be null or still hold the previous iteration's zone. Changing default to continue skips unsupported items completely. A test should copy a mix that includes an unsupported kind and check that no operands are attached to the wrong zone.